With a fixed zone order, NextEnv only moves forward through EnvSetOrder. Once the order runs out it throws, and the first transition can lead back into the zone the game started in. A fixed order should repeat endlessly and never produce a same-zone transition.

At present, when FixEnvSetOrder is set, NextEnv reads EnvSetOrder[EnvSetIndex] and then increments the index without bound. The comment already says the array access throws once the index reaches the end, for example on the sixth call with the five-entry default. CalcFirstEnvType starts the game in the first entry of the order, so the first NextEnv call also picks that entry and yields a piece from a zone to itself. My fix is to wrap the index with modulo EnvSetOrder.Length and to skip an entry that equals the current type before reading. I prefer this to shifting the starting index, because the skip also handles an order that repeats the current zone at any point. The comment on EnvSetIndex needs updating, since the index no longer only goes up.

The sample walk should start from CalcFirstEnvType rather than Forest, and it should run four steps so it passes the end of a three-entry order. The test should restart with the tutorial completed and walk Mine through Rock, Snow, Mine and back to Rock. At each step it should check that the piece name is Z plus the current zone, then To, then the expected next zone.